The forms keep a field named iIntFlgOcultar. It is declared as decimal, but its name begins with the "iInt" prefix, which in this codebase marks an integer. Other fields follow the convention: iIntModo is a byte and iBolModoEdicion is a bool. This one misleads anyone who reads it and expects an int. The mismatch is repeated across many presentation forms in several modules, including Sunat_Sire, Seguridad, Almacen, Comercial, Costos, Taller and RecursosHumanos. The field should be named so that its prefix matches its decimal type everywhere it appears. The values it holds and the behaviour of the forms must stay exactly the same.

In this form the field is declared as decimal with a value of 0. Tlb_Consultar_Click, setOpcionConsultar, the new-record path (iIntModo = 1) and the edit path (iIntModo = 2) each reset it to 0 before calling GuardarAncho. OpcionDuplicar is the only place that sets it to 1, and its summary comment says so. The code works. The trouble is purely the name. The local convention puts the type in the prefix, and "Int" here contradicts the decimal declaration. That invites someone to treat the field as an int, or to compare it or pass it as one.

The code points to two ways to fix this. One is to change the type to int so that it matches the name. That would change the declared type, and I don't want to risk how the field is read elsewhere, including GuardarAncho and anything that consumes it. So I will keep decimal and rename the field to iDecFlgOcultar. That keeps the values and behaviour unchanged and makes the name honest. The rename must cover the declaration, every assignment (the resets to 0 and the single assignment to 1 in OpcionDuplicar) and the summary comment on OpcionDuplicar that names the field.

The same field is declared separately in many other forms, in several namespaces, with the same decimal type. Some use Decimal, some use default(decimal) and some use 0m. I will rename it in all of them for consistency, including `this.`-qualified assignments and doc comments. Each form has its own private copy, so a missed spot should fail to compile and will not bind silently to something else. Any reflection or designer string that references the old name still needs a look. There is no logic to test. A clean build is the main check, and a quick manual run of consult, new, edit and duplicate should show unchanged behaviour.